The test harness's site client cannot send files. Post and Click only submit text form fields, so nothing exercises the upload path: images resized into the various size folders, watermarked copies, stored documents, and the rule that an update with no new file keeps the old one. Tests need a way to attach one or more files to a form post or an image-button click, given the input name, file name and contents.

Right now Post reads the hidden fields from the current Html and sets __EVENTTARGET and __EVENTARGUMENT. It also takes a trailing params list of field names to drop before overlaying the caller's values, then builds a MultipartFormDataContent of StringContent parts. Click only adds the button's .x/.y coordinates and calls Post. Because the body is already multipart, files can be added as extra parts without changing the encoding. I am replacing the drop parameter with a params array of (input, name, bytes) tuples, since a method can have only one params array. Before I do, I need to confirm that no caller still passes names to drop. Click gets the same tuple array and forwards it with empty target and argument.

Each file becomes a ByteArrayContent added under the input name with the file name. The content type comes from the extension: image/png for .png, image/jpeg for .jpg, and text/plain otherwise. That is enough for the images and text documents the upload tests send, and it probably matters if the server checks the posted type. A test should upload a PNG and a text document together through Click on btnCadastrar. It should check that every resized copy lands with the expected dimensions, that the watermarked sizes come back as JPEG, and that the document downloads with the same bytes. Then an update posted without files should still show the same image and link. Getting this to pass also needs the server side to handle '\\' in image paths and to skip empty SaveOnDatabase uploads.